Callers can reach a whole worksheet through the SpreadsheetDocument class, but there is no direct way to read the cell at a given row and column number. Each caller has to build the "B3"-style reference and search the sheet itself. A lookup by 1-based row and column is wanted, returning nothing when that cell does not exist.

Right now SpreadsheetDocument gives back the Worksheet through GetWorkSheet(sheetIndex) and has a helper that turns a column letter into a number. Judging by the new code, there is also probably a GetColumnLetterFromNumber going the other way. Nothing ties these together to find a single cell. I build the reference string from GetColumnLetterFromNumber(columnNumber) and the row number. Then I take the first Cell among the worksheet's descendants whose CellReference value equals that string, and return Nothing when there is no match. Sparse sheets leave out empty cells, so Nothing is a normal result and not an error.

I compare against CellReference with the null-conditional operator because a cell can lack the attribute, and those cells must simply not match. Scanning all descendants is linear, but it is simple and good enough for now. Descending through SheetData and Row elements would be faster, but it would only pay off for large sheets. The reference compare is case-sensitive, so I should check that GetColumnLetterFromNumber returns uppercase letters. Tests should cover a present cell, a missing cell returning Nothing, and a multi-letter column such as 27 giving "AA".